The drive folder code no longer builds against the reworked cloud files library: its calls to convert and update placeholders still use the old parameter names and flags. The calls need to match the library's current surface without changing behaviour, so that a local file picked up during sync keeps its data and identity. Path handling should also stop hard-coding the backslash separator.

When a local file needs a placeholder identity, the code checks it with Placeholders.TryInspect. If the file is not yet a placeholder, it calls Placeholders.Convert with isDirectory: false and markInSync: untouched. If the file is untouched, it then calls Placeholders.Update with isDirectory, createdAt, updatedAt and markInSync: false. The library now names these isFolder, created and modified. Its last flag is dehydrate, and the other caller's true for that flag sits next to a catch for a user-mapped file, which fits dehydration. So the old markInSync on Update probably always meant "dehydrate", and false maps to dehydrate: false. On Convert, the folder flag gives way to dehydrate: false, while markInSync: untouched stays. A file the user already has should keep its bytes when it becomes a placeholder. The named arguments make that intent plain and keep it apart from positional booleans.

In ShareTargetAsync, the full path is trimmed of '\\'. IsSameOrBelow is moving to Path.DirectorySeparatorChar, so I trim with that too and keep the two consistent. A test should pin down that a converted or updated untouched file stays hydrated with the node's size and times. It should also check that a path with a trailing separator still resolves to the root and returns null.